The friend-click handlers check HTTP replies for personal info, character data and the prayer list against a bare literal 0. Other client scripts handle the same kind of success check. The success check should read by its meaning, so that anyone scanning the callbacks sees at once what counts as a good reply. It should also stay consistent across the scripts that read error codes.

In FriendClick, three HttpCache.request callbacks cast the reply and compare getErrorCode() to 0. The GetPersonalInfo and GetPrayerListByNickname callbacks call getErrorCode() directly on the cast result. The GetCharacter callback first null-checks m_GetCharacter. A zero literal says nothing about which code means success. The same pattern shows up in FlopGameRankControl, FriendPrayListClick and ADControl, so I want them all to name the success code through ERROR_CODE.SUCCESS.

I am only changing the literal in the comparison. The null checks stay exactly as they are: the GetCharacter one remains, and the other two callbacks keep dereferencing without a check. Behaviour should not change, but that depends on ERROR_CODE.SUCCESS matching what getErrorCode() returns on success. I still need to check that getErrorCode()'s return type compares cleanly with ERROR_CODE. If it returns a plain int and ERROR_CODE is an enum, C# will not compile the comparison without a cast. I also need to confirm that SUCCESS is the zero value. The other files need the same replacement, including the != comparison in FlopGameRankControl and both checks in ADControl. A test should pin down that a zero-code reply still takes the success branch in each callback, and that a nonzero code still skips it.